The test helper `Search` builds the path to the fake BIOS update item folder twice, once to create it and again for every item file it creates. This duplication is easy to get out of sync. Each file should go into the folder that was actually created.

Right now `Search` calls `Directory.CreateDirectory` on `Path.Combine(folder, "upload/BIOSUpdateItem")` and throws away the result. Inside the loop it then combines `folder`, the same relative string, and `item` again to place each empty file. The two must stay in step by hand. If someone changes the subfolder name in one place and not the other, `File.Create` probably fails because the directory does not exist, or the files land somewhere the server never looks.

`Directory.CreateDirectory` already returns a `DirectoryInfo`, so I keep its `FullName` in a local, `itemFolder`, and combine each item with that. This avoids adding a constant for the relative path. It also guarantees the files go exactly where the directory was made. Behaviour stays the same. The listener setup and the rest of the helper do not change, and the existing tests that call `Search` with items should keep passing as they are.